The condition calculator gets chained conditions wrong. A single pair such as "(True)&(False)" evaluates correctly, but as soon as a third parenthesised operand is added, as in "(True)&(True)&(False)" or "(False)&(True)|(True)", evaluation fails or misreads the pieces. Redundant outer parentheses or surrounding spaces, as in " ((True)) ", should also be accepted. Malformed input with unbalanced parentheses, such as "(True)&(False" or "(True)&(False))", should be rejected with a FormatException, not quietly misparsed. Conditions of any length need to evaluate reliably, because rules are written this way.

Right now the splitting loop in Calculate finds the first ")&(" or ")|(" and records the operator. It then rebuilds the remaining expression with a Substring that starts three characters past the match and uses a length that drops the final character, which it assumes is the closing ')' of the outer operand. That assumption holds only once. With "(True)&(False)" the leftover is "False", and bool.Parse accepts it. With three operands, the leftover after the first cut is "True)&(False", which has already lost its closing parenthesis. On the next pass the same arithmetic cuts off another character, so the last operand ends up as something bool.Parse cannot read. Split uses the same Substring, so it damages its operand strings in the same way.

I will stop removing parentheses during the split. The cursor should skip only ")&" or ")|", two characters, so the next operand keeps its own '(' and the rest of the string stays untouched. Each leftover is then a normal parenthesised expression like "(True)&(False)" or "(False)". The terminal branch in Calculate and the final enqueue in Split then pass the piece through Trim before using it. I prefer this to fixing the length arithmetic because every operand ends up in the same form and one place handles the parentheses. I still need to check how the first operand, the text before the match, is taken out. It probably already assumes a leading '(', and that should still hold.

Moving the unwrapping into Trim exposes a flaw there. Trim strips the outer characters whenever the string starts with '(' and ends with ')', so "(a)&(b)" would turn into "a)&(b". I will add a small helper that returns the index of the ')' paired with the first '(', or -1 if there is none. Trim will strip only when that index is the last character. Stripping still repeats, so "((True))" reduces to "True". I am also adding a helper that finds where a calculator's name first appears, returning -1 for an empty name. Its callers probably live elsewhere, and I need to look at them before I rely on it.

Edge cases matter here. For "(True)&(False" the last piece is "(False", which ends with 'e'. Trim leaves it alone and bool.Parse throws a FormatException. For "(True)&(False))" the paired ')' is not the final character, so nothing is stripped and bool.Parse throws as well. An empty string after trimming still throws on expression[0]. That is unchanged, and the comment says so.

Tests should pin down the two-operand results for & and |, a three-operand chain, a mix of & and |, redundant parentheses with surrounding whitespace, and both unbalanced inputs raising FormatException. Since the arithmetic evaluator and BoolCalculator are being filled in alongside this, the tests also cover precedence, right-associative '^', signed bracketed operands, division by zero giving infinity, and variable substitution in comparisons.